The hero screen test for the skills tab only checks that the shipped skill tree shows up and that pressing a skill opens its details. Nothing checks that a player with an unspent hero skill point can actually buy a skill from the details panel. This is the end of the level-up flow: spending a point should learn the first level, show the new rank, use up the point, and disable the purchase button. This path needs coverage so that regressions in learning a skill are caught.

The existing test logs in, opens HeroScreen on HeroSkillsTab, waits until exactly one HeroSkillEntryWidget is initialized, presses it, and asserts that the details panel is active with HeroSkillCharacteristicWodId 5901. It stops there. The purchase button and the rank display on the details panel are not tested at all. I want to extend this test rather than write a new one, because the setup and the navigation to the details panel are the same.

To buy something, the player needs a point. LogIn returns the PlayerState, so I set stat 580002 to 1 and send PlayerStatsRequestEvent. Then I wait until HeroSystem.AvailableSkillPoints reaches 1 before opening the screen. That way the panel is built with the point already known. Otherwise the button's interactable state could depend on timing.

In the details panel I find the TextMeshProUGUI under "CurrentRank" and record its text before buying. I won't hard-code a "no rank" string, because the exact wording probably comes from localisation. Instead I wait until the text changes. I find the DefaultButtonWidget under "Purchase" and assert it is interactable. Then I press it with Press and run until the rank text differs from the recorded value.

After the purchase I check three things: AvailableSkillPoints is 0, the purchase button is no longer interactable, and stat 580002 on the player is 0. The last one confirms the point was actually spent on the server side, not just hidden in the UI. The child names "CurrentRank" and "Purchase" are assumptions about the prefab, so I still need to check them against it. The test name should also be extended to mention that the purchase button learns the skill.